In the Telvotec tool strips and user controls, each method stores the method-name fragment it passes to Debugging.TRACE_EVENT in a local variable called `s`. The name gives no hint of what it holds, so it is harder to read trace calls, especially error traces that build messages from it. The local should have a name that says it is the method name. Trace output must not change.

Right now every traced method in this toolstrip starts by declaring `String s` with a literal like "::Enable" or "::OnNetworkDevicePropertyChanged". It then concatenates `className + s` into a Verbose trace under Debugging.C_INIT. The same pattern appears in the constructor, Enable and OnNetworkDevicePropertyChanged. The sibling user controls, the device tool strip and the options page use it too. In the options page, `s` also feeds the C_APP_EXCEPTION error messages inside catch blocks. The one-letter name reads like a scratch string. Renaming it to `methodName` makes its purpose plain where it is declared and wherever it is used.

This is a rename only. The literal values, trace levels, categories and concatenation order all stay the same, so the emitted trace text is identical. I do the rename across every file that uses the pattern, including the error-trace uses in the catch blocks, so that no stale `s` reference is left behind. The compiler will catch any that I miss. Other methods in these files that still use `s` probably need a look for consistency. No behavioural test is needed beyond the build succeeding and, if trace output is captured anywhere, the message strings staying the same.